The health-effects script, and a few other gameplay scripts, are cluttered with redundant explicit casts: integer literals cast to float in every comparison and assignment, strings cast to object before logging, and a GameObject cast to bool before a truthiness check. This noise makes the health bands and the decay-rate arithmetic hard to read and review. I want the same logic written the way a person would write it: plain literals, direct log calls and natural null checks. Gameplay behaviour must not change, including band boundaries, decay timing and the one-time death effect.

Right now PlayerHealth drives the screen distortion through a chain of independent if blocks keyed on health: 10 or less, then (10,20], (20,40], (40,60], (60,80] and (80,100), plus a separate block for exactly 100 that clears the vignetting. Every threshold is written as a literal cast to float, as in health > (float)10. Start computes healthDecayRateModifier as (healthDecayRate - (float)3) / (float)7, passes strings to Debug.LogWarning through an (object) cast, as DecreaseHealth does for Debug.Log, and tests the found StaticObject with (bool)gameObject. DecreaseHealth clamps with health = (float)0. None of these casts changes anything. They only make the conditions harder to scan, which matters here because the band edges are the whole point of the method.

The reason they are safe to drop is ordinary C# conversion. When an int literal is compared with or assigned to a float, it is promoted to float implicitly, so health > 10 and health > (float)10 compile to the same comparison, and health == 100 is the same exact float equality as before. Debug.Log and Debug.LogWarning take an object parameter, so a string binds to it with no cast. UnityEngine.Object has an implicit bool conversion that also reports destroyed objects as false, so if (gameObject) keeps exactly the semantics of the explicit (bool) cast. A plain null comparison would also keep them, because UnityEngine.Object overloads ==, but I keep the truthiness form and do not switch to gameObject != null.

The one spot that needs real care is the decay-rate formula. (healthDecayRate - 3) / 7 keeps float division only if healthDecayRate is a float. It is probably a float, given that it divides startingHealth to produce decayModifier and the comment talks about removing 2/7 of a gap. Still, I will confirm the field's declared type before trusting this, because an int there would silently turn the expression into integer division and break the seven-step approach from 5 down to 3. The same goes for health: the comparisons only stay identical if it is a float field, which the health -= decayModifier * Time.deltaTime update strongly suggests.

I deliberately keep the structure of the band checks as written: the separate ifs, the negated comparisons like !(health > 20) && !(health <= 10), and the >= 100 on the top band. Rewriting them into an else-if ladder or flipping the operators would be a behaviour-level edit that deserves its own review of the boundaries. Mixing it into a cast cleanup would make both harder to verify. The goal here is purely textual.

The same cleanup applies elsewhere. In TeleportScript the collider's name is read through a double cast to object and then UnityEngine.Object, but Collider already exposes name, so col.name is equivalent. In lvl4_doorInteract, GameObject.Find("Door").gameObject is just the same GameObject, so the extra .gameObject can go before .animation.Play. Other scripts probably carry the same pattern and need a pass too.

For verification, the tests should pin the boundaries: health of exactly 10, 20, 40, 60 and 80 each land in the lower band, values just above each land in the next band, and exactly 100 clears the vignetting. With the default decay rate of 5, healthDecayRateModifier should come out as 2/7 as a fractional value, not zero. DecreaseHealth should clamp to 0 and trigger the death effect and its log only once. When staticRenderer is unassigned, the lookup of StaticObject should still assign its renderer if the object exists and warn if it does not.